The API class that sends JSON-RPC requests to the device stores the request id in a counter whose name says it identifies a connection. It does not. Every request method increments it to stamp each outgoing message, including the trigger, sweep, field-bus, calibration and configuration calls. The wrong name misleads anyone reading or extending the client, for example into thinking it changes per connection or should be reset on reconnect. The counter should be named after what it is, the JSON-RPC message id. The ids sent on the wire must not change.

Right now every request method in these trigger-related calls builds a ClientMessage with "2.0", the method name, and ++m_iConnectionId as the id. That covers GetTriggerArmState, the sweep trigger mode getter and setter, and the timeout trigger enabled and time getters and setters. The same pattern repeats across the other partial files of the class: field-bus transfer, sweep count, calibration and zeroing, and configuration handling. So the field is plainly the JSON-RPC request id. Each call pre-increments it, giving every message a new, higher number so replies can be paired with requests. Nothing about it tracks a connection, and the name invites wrong assumptions.

I'm renaming it to m_iMessageId. I'll keep the pre-increment at each call site so the numbering is exactly what it was. I could wrap the pattern in a helper that builds a message with the next id, but that changes many method bodies for little gain. A straight rename keeps this a pure readability change with no behavioural risk. The declaration of the field lives elsewhere in the partial class and has to be renamed too, or nothing compiles. I still need to check whether anything else touches the old name, such as a reset during connect or disconnect, and update it consistently. Comments that name the counter also need to change. One configuration file spells out that each request pre-increments the field, and it should say m_iMessageId.

While I'm in those sibling files I'll make a few small tidy-ups that keep the same behaviour. In GetSweepCountStatus I'll return the device's GHSReturnValue directly instead of going through a temporary. In GetExtendedConfigurationInformation I'll rename gsret to returnValue. In GetFieldBusDataCount I'll drop the (int) cast when caching formulaCount into m_nFieldBusFormulaCount, though I should confirm formulaCount is already an int there so the assignment still compiles without the cast.

Since nothing on the wire should change, a test should pin down the id sequence. On a fresh client, successive requests such as GetTriggerArmState followed by SetTimeoutTriggerTime should carry consecutive ids starting from the same first value as before. Requests from different partial files should also share one counter, so a field-bus call followed by a trigger call still gets increasing ids. A check that the sweep count getter still surfaces a device-side failure value from "result" would cover the small simplification there.